The test harness hardcodes the embedding model's file name when it builds the vector search service. If the model used by the embedding service changes, the tests quietly search against the wrong model key. The harness should always use the same model name as the embedding service.

In TestApp's setup, SimdVectorSearchService is built with the literal string "embeddinggemma-300M-Q8_0.gguf" as its model identifier. LlamaSharpEmbeddingService already exposes ModelFileName, which is probably where the production wiring gets the name. The two values agree today only by coincidence. If the model is swapped, the embedding service and the worker pool would write vectors under the new name, while the test's vector search would still look under the old one. Semantic results in tests would then come back empty or stale, and nothing would point at the cause.

Referencing LlamaSharpEmbeddingService.ModelFileName keeps one source of truth. I prefer that to a test-local constant, which would just be a second copy that can drift. Nothing else in this file needs to change. I should still check whether other test helpers repeat the literal. A useful test indexes a document through the worker pool and confirms hybrid search returns a vector hit, so a model-name mismatch fails loudly.